Photos whose EXIF data is written big-endian ("MM" byte order) are not turned upright when ImageUtils.GetImage builds their thumbnails, while the same photo with little-endian EXIF is turned correctly. Many cameras and editing tools write big-endian EXIF, so portrait shots end up sideways. The orientation tag should be honoured whatever byte order the EXIF block uses.

The rotation code checks whether PropertyIdList contains 0x0112, sets isRotated, and switches on the first byte of that property's Value. For a little-endian file the SHORT value 6 arrives with the 6 in the first byte. For a big-endian file the raw bytes probably keep the file's order, so the first byte is 0 and the 6 sits in the second. The switch then matches none of the real orientation values, and the image is probably left unturned. Orientation values only run from 1 to 8, so one of the two bytes is always zero. OR-ing Value[0] with Value[1] gives the right number in either byte order, and I don't have to find out the endianness or call BitConverter with a byte-order check. That fallback only holds while the value fits in one byte, which is true for this tag. A SHORT always has two bytes, so reading Value[1] stays in bounds.

The existing test only covers a little-endian source. I am extending it with a second JPEG built in the test. It is a plain 300×200 image, and an APP1 segment is spliced in right after the SOI marker. The segment holds an "Exif" header, an "MM" TIFF header and one IFD entry: tag 0x0112, type SHORT, count 1, value 6. Both files then go through the same checks. The thumbnail must be 200×300, with the dark band on the right (pixel 195,150 dark, pixel 5,150 light).